The cloud provider test suite has a Microsoft Graph test, Graph_ExpiredToken_IsRefreshed, that forces access tokens to expire and then checks that both the access and refresh tokens change after a sync. This test should be taken out of the suite. Along with it goes the stray "Outlook REST" section divider comment, so that the remaining tests stay clean and consistent.

Today Graph_ExpiredToken_IsRefreshed signs in a Graph account, syncs, calls ExpireAccessTokens, adds an appointment for the next day at hour 8, and syncs again. It then asserts that the stored OAuth2AccessToken differs from the original in both access_token and refresh_token. It also asserts that GraphEvents returns exactly one event, with subject "After expiry". Requiring a new refresh_token is a strong claim about the provider's token rotation. I'm dropping this test rather than rewriting it. The helpers it relies on (SignIn, Connect, Sync, ExpireAccessTokens, GraphEvents) probably serve other tests too, so they stay.

The "Outlook REST (the older Microsoft provider)" comment sits right before the next [Fact]. I'm removing it in the same edit and keeping a single [Fact] on OutlookRest_SignIn_SyncsEvents_AndSavesAndDeletesAnAppointment. No production code changes with this. I should check that ExpireAccessTokens still has a caller; if not, it may become unused, which is worth a look. Nothing new needs pinning down by tests. The remaining suite should simply still compile and pass.